The test driver can fake a collision starting with "hit", but it has no way to fake two colliders separating. Tests of level objects whose behaviour depends on contact ending have nothing to drive that. I want a driver command, listed in the help text, that tells both named objects their collision has ended and then advances one frame, the same way "hit" does.

The command switch in Driver handles "hit" by finding both objects and taking their colliders with ColliderOf. It sends OnCollisionEnter2D to each side with a Collision2D, passing the relative velocity and impulse one way and the negated velocity the other way, with opposite normals (up for A, down for B). It then calls Host.Step(1). Nothing sends OnCollisionExit2D, so any behaviour that reacts to contact ending cannot be tested. Simply calling Host.Call from each test would spread the two-sided dispatch around, so a driver verb that mirrors "hit" fits better.

The new "leave A B" follows the same pattern. It resolves both colliders, sends OnCollisionExit2D to each side, and steps one frame. Separation has no meaningful speed or impulse, so I pass Vector2.zero and 0 and take no optional arguments. I keep the up/down normals so each side sees the same orientation as on entry. The Help string needs "leave A B" next to "hit". A test should check that a component tracking contacts sees the exit on both objects after exactly one step.